The connect-check code in the bus data checker refers to entity types through a short alias, `Ass`, for the model interfaces namespace. That namespace is already imported directly, so the alias is redundant. Its name also reads badly in code that people review and search. Every connect check spells out `Ass.EEntity...` or `Ass.EAbstractEntity...`, which adds noise to calls that are already long. Please remove the alias wherever it is declared in the checker and refer to the entity enums by their plain names. Compiled behaviour, and the values passed to the connect callbacks, must stay exactly the same.

The checker file imports `using torneTec.Common.BusData.Model.Interfaces;` and then declares `using Ass = torneTec.Common.BusData.Model.Interfaces;` for the same namespace. Each link method asks the connect callback for approval before it touches the model. It calls `ElementConnectEvent(parentId, Ass.EEntity.X, childId, Ass.EEntity.Y)`. On a veto it returns false and never reaches the model. This covers the coding to scale constraint link, the compu method links, unit and unit spec, unit group, system to PNC mapping, PNC mapping to I-PDU group and frame triggering, and the end-to-end protection chain. The PNC mapping to frame triggering call is the only one that passes `Ass.EAbstractEntity.FrameTriggering` as its child type.

The alias adds nothing. The namespace is already in scope, so `EEntity` and `EAbstractEntity` resolve without a qualifier. The alias makes the long calls even longer, and its name is one nobody wants to keep seeing in review. The fix is to delete the alias line and write `EEntity.CompuMethod`, `EAbstractEntity.FrameTriggering` and so on directly. I am not renaming the alias to something tidier, because a second name for an already-imported namespace is the real redundancy. I am also not dropping the plain using and keeping the alias, because the rest of the file probably relies on the plain import for interface types.

The risk is name resolution. The file also imports `torneTec.Common.BusData.Checker.Interfaces` and `torneTec.Common.BusData.Checker.Messaging`. If either namespace declares its own `EEntity` or `EAbstractEntity`, the unqualified names become ambiguous and the build fails. The alias may have been hiding such a clash, so I still need to check those two namespaces. The same holds for the enclosing `torneTec.Common.BusData.Checker` namespace. A type declared there would win over the imported one without any error, and the callback would get a different enum value. A compile error is noisy, but that shadowing case would be silent, so it is the one I most need to rule out.

The comments around these calls describe the argument order, the veto short-circuit, and the fact that the internal and physical scale constraint links send the same pair. They also note that the frame triggering child type comes from `EAbstractEntity`. All of that stays true, because only the qualifier changes. The comments already name the enums without the alias, so they need no edits. The veto handling around each call is untouched.

At least one other file in the checker also declares `using Ass = ...`. That alias has to go too, for consistency. If that file uses `Ass.` anywhere, those references must be rewritten or it will not compile. I also need to search the rest of the project for any remaining `Ass.` qualifier, and for a file that relied on the alias without importing the namespace directly. Such a file would need the plain using added.

This is a pure refactor, so the compiled calls should be identical. A test should pin that down at the callback boundary. I would register an `ElementConnectEvent` handler that records what it receives, trigger several link methods, and assert the exact parent and child entity values and their order. The frame triggering link needs its own assertion that the child type is `EAbstractEntity.FrameTriggering`, since it is the one call that does not use `EEntity` for its child type. A second test should have the handler return false and confirm the model stays unchanged, so that the veto path is still exercised.